The donation report custom grid view files in the Views.ReportCustomGridViews.DonationReports namespace, like many view files, carry long lists of stale using directives that point at History, JalmeVo and unused Galsanex namespaces. They clutter the headers, hide real dependencies and tie the views to outside assemblies. The headers should list only the namespaces the code actually uses, with behaviour unchanged.

This file pulls in a long list of namespaces: History.Data and its Datasources, Reporting and UI.Web.Views children, several JalmeVo.Modules models, JalmeVo.Data.Service, JalmeVo.Reporting and JalmeVo.Reporting.General, plus Galsanex.Common.Lib.Legacy. The class in the DonationReports namespace probably resolves its types only through System, the Galsanex.Common.Admin and Lib namespaces, and Galsanex.Platform.Application.Datasources with its DonationReports report wrappers. I plan to keep those and drop the rest rather than fully qualify or alias anything, since there should be nothing left to qualify. The sibling donation report views get the same cleanup.

The risk is subtle. Extension methods or a type that shares a name across namespaces could silently bind to something else once a directive goes away, and a type that only one of the removed namespaces supplied would stop resolving. That would show up as a compile error or, worse, a different overload. So I will build the whole project after the cleanup and treat any error as a sign that a directive was still needed. A test run should confirm the grid views still produce the same columns and data.